When a project is reopened and its devices need relinking, pressing OK in the Relink Project Devices dialog before every saved device has been linked to a connected instrument should show the "Please relink all devices" warning and leave the dialog open, so the user can fix the links or cancel. Under Mono the dialog closes anyway and the relink goes ahead with an incomplete mapping. The refused OK must keep the dialog open, and a later Cancel must still close it and leave the workspace's saved serials as they were.

Right now btnOk has DialogResult.OK set in the designer. In the OK handler, when newSerial.Count does not match openedWorkspace.Devices.Count, the code shows the warning, sets cancelClose, and returns. It relies on DeviceRelinkProject_FormClosing to set e.Cancel from that flag and then clear it. That works only if the button's DialogResult is applied after the click handler runs, so that FormClosing sees the flag. Mono closes a modal form as soon as a DialogResult is assigned, which happens before our handler. So the flag is set too late, and the refused OK closes the dialog with OK.

The fix is to take DialogResult off btnOk. The handler then sets this.DialogResult = OK itself, and only in the branch where every device is linked. A refused OK then just returns and nothing starts a close, so cancelClose and the FormClosing handler are no longer needed. I delete both, and cut the field comment that mentions them down to fillMode. I also considered keeping the flag and cancelling the close some other way. That still depends on the order in which each runtime assigns DialogResult and fires FormClosing, and the point is to drop that dependency. The exception path of the handler and the Close at the end of the method still need a look, because the result must come out right when the handler throws.

The test drives the real flow through MDIMain.RelinkWorkspace. It sets a serial environment whose device model cannot match the saved 4-channel device, then uses a timer to act as the user. The timer posts the OK click with BeginInvoke so that its tick returns, closes the warning on a later tick, and presses Cancel if the dialog is still visible. The test checks four things: the dialog was open after OK, exactly one message box appeared, the dialog's result is Cancel and RelinkWorkspace returns false, and the device's saved serial is still 4RLK0001.